The ApplyRecurJrnls tests drive the books grid by setting cell values and the current cell directly, not the way a user works it with the mouse. Because of that, a bug where Get Defaults or Clear does not drop an edit left open in the grid cannot be reproduced. The tests should be able to click a grid cell and type into it like a user, leaving the edit open, so the test fixes that behaviour.

Today the screen helper can find tools and click them, but for the books grid it only exposes the grid itself, with nothing to click or type in it. One existing test writes `SelectedForProcess` straight into the cell value, then sets `CurrentCell`, calls `BeginEdit(true)` and sets `EditingControl.Text`. That skips the grid's mouse handling, so the checkbox toggle and cell activation a user triggers never happen. I want a `ClickCell(row, column)` on the helper that finds the cell's display rectangle with `GetCellDisplayRectangle`, builds a left-button `MouseEventArgs` at its centre, and calls the protected `OnMouseDown`, `OnMouseClick` and `OnMouseUp` on the grid through reflection. There is no public way to send a real click to a control in a test. I also want a `TypeInCell` that clicks, begins the edit and sets the editor text, leaving it in edit mode on purpose.

The rectangle is empty if the grid is not laid out or the cell is scrolled out of view, so the tests probably need the form shown and sized. I will move the existing test onto these helpers. I will add a test that leaves "ZZ" open in `JrnlGroupPrefix` and clicks `SelectedForProcess`, then runs `DefGetTool` and `ClearTool`. It checks that the bound row ends up unselected with an empty prefix, and that a later click still selects it. That last check shows the grid does not get stuck in edit mode.